In the test player, the monster submenu is set up as an ordinary paired window, but in the game it is a popup that always sits over the windows and is shown by scaling. Its buttons cannot be driven like the game's, so levelling a monster up from pieces alone goes untested.

Right now the player setup builds the submenu as a paired window called "monster_submenu" and fetches its script and window from it. That does not match how the submenu really behaves: a popup over everything that is shown by scaling. So a click on its level-up button probably does not run the way it does in the game. I plan to build the submenu as its own object directly under the UI root and give it its own GraphicRaycaster so its buttons take clicks. It also needs a link to the info dialog so its info button has something to open. The old pairing for "monster_submenu" has to go at the same time, or there would be two copies.

The test should start from a single piece of monster 101 and no prior level. It opens the chooser in show-all-by-group view and takes the first list item. It points the submenu at that item and clicks level up. Then it checks that the stored monster info becomes level 2 with 0 pieces left. It also checks that the list item's level label now reads "LV 2", so the visible UI is pinned as well as the data.